The facade methods in the BusinessFacade.His.ClinicDoctor namespace that wrap T_DIAGNOSERules, and also those that wrap ClinicCheckRequisitionReportRules, each create their rules object in a local variable called `rr`. The name says nothing about what the variable holds. That makes these small pass-through methods slower to read and review than they need to be. The local should get a descriptive name, used the same way in every method of both facades. Behaviour, public signatures and exception handling must stay exactly as they are. The goal is readability only.

Each method in the T_DIAGNOSERules facade follows the same pattern. Inside a try block it creates a new T_DIAGNOSERules, stores it in a local named `rr`, and makes one call on it, with a catch for Exception after that. The calls are insertEntity, updateEntity, the two deleteEntity overloads (one taking codeno, one taking entityData), the two FindByPrimaryKey overloads, FindAll, FindSpecialSickness and DeleteByPrimaryKey. The ClinicCheckRequisitionReportRules facade has the same shape, with getRequisitionReport in place of the diagnosis-specific finders.

Nothing here is broken. The trouble is only that `rr` is opaque. A reader has to look back at the declaration to learn that it is the rules object, and in a file where the pattern repeats nine times that friction adds up. I'm renaming the local to `rules` in every method. It is short, it says what the object is, and it reads correctly in both facades, so the two files stay parallel.

I considered two larger refactors that the repetition suggests. One is a single shared field holding the rules object. The other is a helper that wraps the try/catch. Both would change lifetime or structure, and I'd have to check whether the rules classes keep state between calls or depend on being freshly constructed each time. That is outside what I want to touch. A per-method rename keeps a new instance per call and leaves the catch blocks exactly as they are, so the risk is essentially nil.

The edge cases are few. The name `rules` must not clash with any other local, parameter or field in these methods, so I need to look at each signature. The parameters that appear in the calls are entityData, codeno, strKeyValue, KeyValue, strDate and doctorid, and none of them collide. I also need to rename every use in each method, including the return statements, or the build will fail. Since the variable is local, no caller outside these methods can depend on its name. It is worth a quick search for other facades in the namespace that still use `rr`, to see whether they should follow the same convention.

No behaviour changes, so a test would only confirm that. Each facade method should still delegate to the matching rules method with the same arguments, return what that method returns, and go through the existing catch path when the rules call throws. A clean build plus the existing facade tests, if there are any, should be enough.